The ribbon MVVM theme resources do not compile. The ribbon tab data template calls a builder that does not exist, and nothing turns the quick access toolbar view model into a toolbar control. Ribbons bound to view models need both templates to show their tabs and quick access toolbar.

Inside XamlClosure_1, Build_32 already builds a RibbonQuickAccessToolBar, but no data template reaches it. The FuncDataTemplate<RibbonTabViewModel> calls Build_36, which is not defined, so the closure breaks the build. I'll add Build_31, which returns a FuncDataTemplate<RibbonQuickAccessToolBarViewModel> that casts the result of Build_32 to Control. That follows the existing tab template, so the two builders stay alike. The footer templates in the resources instead pass typeof of the view model to the non-generic FuncDataTemplate.

For Build_36 I'll make a one-line delegate to CreateRibbonTabItem instead of writing the tab item inline again. I still need to confirm that helper is reachable from the nested class and returns something castable to Control. I also need to check that the resource population registers Build_31 under the right key, probably deferred like the others. A test should load BarsMvvmResources and resolve both templates. Each one should match its view model type and produce a RibbonQuickAccessToolBar or a ribbon tab item, with a fresh control on every build.